The multiselection test that checks every curve gets its own plot colour when more than a hundred are selected seeds each of its 101 lots with a step of only five readings over 2 s and no fit results. Such sparse, unfitted steps are probably not what the curve view is meant to display without a warning, so the test may not reach the colouring path cleanly. The seed data should look like properly fitted, well-sampled steps that display without a warning, and loading it should stay quick.

The test builds one large SQL string. It creates a couple, a process template and a step template, then for each of 101 lots inserts a process, a step row carrying only t50, P, tf and isEnd, and five separate t_Value inserts running from 900 down to 500 at half-second spacing. It then opens ParentForm and frmCurveMultiSelection. The step has no Vini, Vfinal, Regression or t99, and five points is a thin curve. If the form warns about unfitted or under-sampled steps, which I think is likely, that warning would intrude on a test whose only concern is colour assignment past a hundred curves.

So I'll make each step look fitted: Vini 900, Vfinal 200, Regression 0.99, t99 10. I'll generate 110 readings per lot at 0.1 s spacing, falling by 5 from 900, which ends at 355, still well above the Vfinal value. I'm picking 110 as comfortably enough to be shown without a warning. I'll update the comment to say exactly that, so nobody trims the counts later. I'm not changing the form to relax its checks, since the test should feed it realistic data rather than bend production behaviour.

That raises the seed to over eleven thousand value rows. One INSERT per row would bloat the string and be slow, so I'll build a single multi-row VALUES statement per lot with Enumerable.Range and string.Join. I'll also wrap the whole script in BEGIN and COMMIT, so the database commits once instead of per statement. I need to check that Linq is imported in this file and that TestDatabase.execute accepts a multi-statement script with explicit transaction control. The assertions about distinct plot colours for all 101 curves stay as they are.